The agent edit test posts an edit form that still includes a client-type field and leaves out the agent's municipal licence number. The edit then probably fails validation or clears that number. The test should submit the agent's current licence number so that editing an agent keeps its existing data.

Right now the edit step in the agent test builds its form from the code, name, mobile, city, ("ClientType", 1), coordinates and one new branch location. It never sends NumberMunicipalLicense. My guess is that the edit model now expects the licence number and no longer uses ClientType. If so, model binding leaves the licence null, and the edit either gets rejected or overwrites the stored value. In both cases the test no longer shows a realistic edit.

I could hardcode a licence string. I'd rather read the agent's current NumberMunicipalLicense from TbAgents with program.Read and send that back. That way the test doesn't depend on how the agent was first created, and the edit carries the same value the record already has. I'll drop ClientType from the form. One edge case still needs a look: the seeded licence may be null, so I should check how Form handles a null value. After the change, the test should still confirm that the PUT to Edit succeeds and that TbAgentLocations holds the expected branch entries for the agent.